This settings business object overrides Equals by comparing its fields, but its GetHashCode still uses the inherited identity hash. Two objects that compare equal can end up with different hashes, which breaks dictionaries, hash sets and de-duplication. Equal objects should produce equal hash codes.

GetHashCode currently returns base.GetHashCode(), and its own doc comment says the hash is inherited and not derived from the compared fields. Equals compares values, so two separately loaded instances with identical settings are equal but almost always hash differently. That breaks the Equals/GetHashCode contract, and any Dictionary or HashSet keyed on these objects misses matches. I combine the same fields Equals uses: m_name, m_clientLogLevel, m_expiration, m_renewInterval, m_firstWarning, m_finalWarning, m_removeExpiredApps and m_delayRemove. I still need to check that list against Equals, and that providerId stays out if Equals ignores it.

I use the usual multiply-by-31 fold inside unchecked so overflow wraps instead of throwing. The int fields go in directly, the bool maps to 0 or 1, and a null m_name hashes to 0. HashCode.Combine would be tidier, but it may not be available on the target framework. The fields are probably mutable, so an object should not be changed while it sits in a hash set. A test should build two distinct instances with identical values, assert they are equal and have equal hashes, and cover a null name.